Double-clicking a row in the error list misbehaves. A row for an exception has no source location, and clicking it throws an exception instead of doing nothing. An error that belongs to another file moves the caret in the current editor to the wrong place. Clicking should jump to the error only when the error is in the editor's own file.

The double-click handler takes the row's Tag. If the Tag is an ErrorInformation, it uses ei.Location. Otherwise it falls to other branches, and the last of those throws InvalidOperationException("no, no"). A row created by reporting an exception has nothing usable, so the handler throws. FileErrorInformation is probably such an entry: a subtype of ErrorInformation that has no meaningful span. It should not take the Location path, so I exclude it in the first check and let it fall through. In the final else I return quietly instead of throwing.

Even when a location exists, the caret is set from loc.Span without checking loc.FileName against the editor's file. A report about another file would move the caret to nonsense coordinates. I guard the jump with IsFileOfEditor(loc.FileName); I still need to check how that compares paths. A test should double-click an error row and assert the caret lands one less than the 1-based position. It should also double-click an exception's row and check that nothing throws.